Several local variables in the drawing code have names that are misspelled or say nothing about what they hold: a stack of saved transforms called maxtrixsets, and working copies of the graphics transform called matrix1. Similar names sit in nearby code. This makes the transform save/restore and the net-to-image mapping harder to follow and review. I want these locals given clear, correctly spelled names that describe their role, with no change to what gets drawn or how transforms are saved and restored.

Right now the section-drawing routine pushes graphics.Transform onto a Stack<Matrix> named maxtrixsets and pops it back in the finally block. Two other methods copy graphics.Transform into matrix1, append the net matrix, flip y with Scale(1, -1), shift by -destRect.Height, and assign the result back. One comment already explains that Transform returns a copy. The names, though, are a typo in one case and a bare counter in the other, so a reader has to work out from the code what each variable is for.

It is only a rename, and it changes no behaviour. I'll call the stack graphicsStack, since it holds the graphics object's saved transform. I'll call matrix1 transform in both places, because it is the graphics transform being built up. The comment that names matrix1 has to be updated too, or it will point at a variable that no longer exists. I'm keeping the stack as it is rather than replacing it with a single saved Matrix. That would be tidier, but it goes beyond a naming cleanup. In the same pass I'm fixing sibling files with the same problem: matrix2 and imensionF in the text-centring helper, the netWidth/netHeight ratios that are really scale factors, and diucLevelSource and inspecttionIDs in the photo-book adaptor.

These are all locals or private fields, so nothing outside each file should depend on the names. Still, I'll search for each old identifier to make sure nothing is left behind. A test isn't really needed beyond a build. If rendering has coverage, it should confirm that the drawn output and the restored graphics.Transform come out the same as before.